The roof-seam code works, but several local names and one per-sheet field say something other than what they hold. This makes the file hard to review and easy to break. The row and column bounds in the sheet census are called x and y. The gradient check's flag called localGradientOpposes actually tests how far the gradient departs, while the flag that tests opposition is called flatBetter. The per-face absorbed-cell count is called Got. The seam-map builder uses placeholders like flats, flat1, sets0, groups0, none0 and gained0, and MakeUnit tracks the largest area in a variable called highest. Please rename these so each name says what it holds, with no change in behaviour.

Nothing here is wrong numerically. The trouble is that the names mislead. In the census loop over sheet.Shown, x0 and x1 come from origin.OriginN minus box.North or box.South, divided by cell. They are checked against minRow and maxRow, so they are row indices. y0 and y1 come from box.West and box.East minus origin.OriginE and are checked against the column bounds. Calling rows x and columns y invites someone to transpose them later. I'll give each one a box prefix plus R0/R1 or C0/C1, which matches the censusR0/censusC0 accumulators they feed.

The gradient filter needs the most care. Today localGradientOpposes is set when the Hypot of the difference between (de, dn) and (a0, b0) exceeds LocalMaxGradientDiff plus Slack. That is a departure test. flatBetter is set when the dot product is below minus Slack and both magnitudes are at least LocalFlat minus Slack. That is the real opposition test. I'll call the first localGradientDeparts and move the name localGradientOpposes onto the dot-product test. Because I'm reusing an existing name for a different expression, the compiler won't flag a mix-up. I have to check that the expressions stay exactly as they are and that the clearing of the Target bit still fires on either flag. The OR is symmetric, so the order in the if does not matter.

Got is the per-face count that grows by region.Count in the same place state.AbsorbedCells grows. It is later added to the shown count to build each face's weight. Absorbed says that directly and mirrors AbsorbedCells. It is a public field on a nested class, so I need to search the project for any other reader. I expect the only uses are the lazy allocation with ??= and the null-conditional read in the weight loop. Both keep the same semantics after the rename.

In the builder, the early-return path makes empty arrays named none, flat0, none0 and gained0 and passes them to the RoofSeamMap constructor. The main path builds the matching argument slots as flats, flat1 and groups0, with sets0 as the building sets they are drawn from. I'll name them by role: noDonors, noUnits, noBuildings and noWeights for the empty path, and unitsByTable, buildingSets, buildingsByTable and buildingMembers for the full one. Then the two constructor calls read in parallel and show the argument order matches. I'll keep the argument positions exactly as they are.

In MakeUnit, highest starts at negative infinity and holds the largest ownArea seen among faces whose plane has a GroundM. It decides which face supplies ground. Right next to a ground height, "highest" suggests elevation, so largestArea is clearer. The strict greater-than comparison and the starting value stay, so ties still keep the first face in the existing table and member order.

Since this is meant to change no behaviour, the test to pin down is that seam maps come out identical before and after. That means donors, unit groupings, building groupings, the weights arrays and AbsorbedCells for a fixture with overlapping sheets. The fixture should include at least one cell cleared by each of the two gradient conditions separately, so a swap between the renamed flags would show up.